The speed clamping in the per-tick acceleration update compares the current total speed against `maxSpeed` and `minSpeed` through explicit `(long)` casts. Those limits are meant to be plain long values in the battle speed code, so the comparisons should read directly. The clamping behaviour itself must stay exactly the same.

Each tick the code applies `addSpeed * delta / 1000` through `ChangeAttr`, reads the total with `GetTotalAttr(key)` and clamps it. If `maxSpeed` is nonzero and the total exceeds it, the additive part is set to `maxSpeed - baseSpeed` and `addSpeed` becomes zero. The same pattern runs for `minSpeed`. The subtraction `maxSpeed - baseSpeed` already feeds `SetAttr` with no cast, which suggests the limits are probably long, or are becoming long in the accompanying changes. The casts in the two comparisons are then just noise, and they would hide a later type mismatch instead of letting the compiler report it. So I drop them rather than adding matching casts on the subtraction side.

This is a cleanup only. A zero limit still means "no clamp", and the strict `>` and `<` bounds stay as they are. I still need to confirm the declared types of `maxSpeed` and `minSpeed`, and what callers pass in, so that no narrowing or sign change happens elsewhere. A test should pin the clamp: with a nonzero limit, an overshoot brings the total exactly to that limit and zeroes `addSpeed`.